In the local library path manager, when I add a path and then delete it before saving, that path still ends up on the pending-delete list. Saving then tries to remove something the library never had. Deleting a just-added path should only drop its row from the list.

DeletePath currently does two things for any selected, non-OS path item. It always hands sel._item to _deleteItem.AddPathItem. Then it calls _localLibItems.DeletePathItem with sel.bNew. The bNew flag already tells the list side that the row was added in this window and never stored. But the delete collector ignores that flag, so a freshly added path gets queued for removal from the library even though the library has no record of it. Applying the changes probably then fails or acts on a bogus id. The fix is to skip AddPathItem when bNew is set and still remove the row through DeletePathItem.

I'd rather gate this here than teach _deleteItem to filter new items. DeletePath is where bNew is known, and the collector should only ever hold real library entries. The OS-type and IsPathItem guards stay as they are. A test should add a path, delete it, and check that the delete set is empty and the row is gone. Deleting an existing path should still queue it.